The arena ranking screen gets a reply from the server but shows nothing. World rankings, friend rankings and the player's own rank info stay empty, and the win-rate status never updates. The response handlers should fill these in from the server data, so players can see the leaderboards and their own standing.

Both ParseRankingResponse and ParsePlayerResponse are empty static methods, so whatever the server sends is thrown away. They are static, which means they cannot reach the instance state they should fill: worldRankings, friendRankings, _myPlayerInfo and _currentWinRate. They also cannot call UpdateWinRateStatus. I'll make them instance methods. The existing helpers already do the parsing: ParseRankings takes a SimpleJSON JSONArray, and ArenaRanking.ParseArenaRanking builds one entry. ServerResponse.Data is probably a plain object graph, not a SimpleJSON node. The simplest bridge is to serialize it with MiniJSON's Json.Serialize and re-parse it with JSON.Parse. Walking dictionaries by hand would mean writing a second parser. This needs the MiniJSON using.

The ranking reply needs "worldRankings" and "friendRankings" arrays. If either key is missing, AsArray should probably just give an empty list, but that is worth checking. For the player reply, I call UpdateWinRateStatus with the new winRate before setting _currentWinRate. It likely compares against the old value. I also need to check that the callers still work once the handlers are instance methods. Tests should feed sample payloads and check both lists, _myPlayerInfo, and the win-rate update.